The base player view still binds its playback events (length, time, playing, paused, stopped) to the old shared PlayerViewModel, and reads event data the arguments no longer carry. The player view models are being split into a mini player and a fullscreen player, and the mini player now tracks media by URI. Playback events from the player view should reach the mini player's view model again, so that its playing state, time and length stay correct.

BasePlayerView builds a binding set typed against PlayerViewModel. It binds LengthReceived, PlayerStopReceived, PlayerPlayingReceived and its other event properties to that model's commands. The MediaPlayer handlers then set those properties from e.MediaTime and e.Media. Now that the view models are split, the mini player's model is MiniPlayerViewModel in MelviTra.Player.Core.ViewModels. Its constructor declares LengthReceivedCommand and PlayerTimeReceivedCommand as MvxCommand<long>, and the playing, paused and stopped commands as MvxCommand<Uri>. The event arguments now hand out Time and Uri, so the old member accesses no longer fit.

The smallest fix is to retarget the binding set's generic argument to MiniPlayerViewModel and add the Core.ViewModels using. The handlers should assign e.Time to PlayerTimeReceived and e.Uri to the three state properties, keeping the pattern where the view properties drive the bound commands. The view's property types probably need to be long and Uri to match the command parameters, and I still need to check that. I could invoke the view model's commands directly from the handlers, but the comment explains that the bindings are the channel and that they are applied before the handlers subscribe, so I keep that order.

The fullscreen view and the mini view's Media binding, which moves to MediaUri, change alongside this. Any other view that still binds to PlayerViewModel needs a look. A test should raise the playing, paused and stopped events and check that IsPlaying flips as expected. It should also raise the time event and check that Time follows it.